Fragment mass generation is gaining further optional ion kinds, such as precursor, immonium, internal or diagnostic ions, so that the MS/MS viewer can label and colour them. The dependent-peptide scoring and shift computation must keep producing exactly the same fragment lists and annotation order as today. Turning on the new ion kinds must not quietly change their scores.

In the dependent-peptide code, `fragType.GetQueryMasses` is called in two places. One builds `massList1`, its annotations and its dependent indices for `Score`. The other builds `queryMasses`, which has to line up slot by slot with `peakAnnotations`, because `Shift` and `Shift0` rely on that alignment. Both calls currently end at `dependentLosses`. `GetQueryMasses` is getting four more parameters: a double array, a char array and two reference-type arguments. I read them as inputs for the extra ion kinds, but their exact meaning still needs a look at the method.

I will pass empty arrays and nulls explicitly at both call sites rather than rely on defaults. An empty array cannot be a compile-time default. The method also probably iterates the arrays without a null check, so empty instances are the safer input. The main risk is the second call: `ret` is sized by `annotations.Count`, so any extra ions would break the alignment with `peakAnnotations`. Other callers of `GetQueryMasses` probably need the same update. A test should check that both call sites return the same masses, annotations and order as before for a modified peptide with losses and higher charges.